Context help currently listens to a process-wide mouse-move hook instead of the visual it is attached to. It is wanted to react only to pointer movement within its root visual, the element that holds the help information. This keeps help tracking scoped to its own UI and consistent with how mouse events are handled elsewhere. Disposal must still unhook exactly what was hooked.

Today SetRootVisual subscribes OnMouseMove to CommandManager.MouseMove, a global hook, and sets _rootVisualRegisteredForMouseMove so that Dispose removes the handler only when it was added. Other code in the project is moving away from CommandManager-based calls (for example BeginIgnoreInvalidateRequery now goes through CommandExtensions), so relying on a global mouse-move event there is probably no longer appropriate. The root visual's own MouseMove event gets every move inside it because those moves bubble up, and that is all context help needs.

I will subscribe to _rootVisual.MouseMove and unsubscribe from the same event in Dispose, still guarded by the flag. I also need to update the comments that describe the hook. In Dispose, _rootVisual is read when the handler is removed, so it has to still be the same non-null visual that was subscribed. I need to check whether any code reassigns _rootVisual after it is subscribed. Moves over the override visual that fall outside the root may no longer reach OnMouseMove, so that case needs a check. A test should confirm that moving within the root raises help updates, that moves elsewhere do not, and that after disposal none do.